The trail-shortening coroutine on the projectile scripts is named `trailll`. The name is a typo-like tangle that doesn't say what the coroutine does, and it doesn't match the Polish naming used elsewhere (`ogon`, `gora`). It should get a clear, descriptive name. The same coroutine exists in the other projectile script and should be renamed consistently there too.

`PociskMM` has a public coroutine `trailll`. Its doc comment says it shortens the trail by 0.025 at most every 10 ms and removes the shot once the trail time reaches zero. It is guarded by the `a1` flag and started from `Update` on every frame. The name gives no hint of that behaviour and sits oddly beside `ogon` and `speed`, so I'm renaming it to `SkracanieOgona` ("trail shortening"). That fits the Polish field names and the PascalCase used for public methods. The body, the `a1` guard and the call from `Update` stay exactly as they are; only the identifier changes.

`PociskMultiP4` has an identical `trailll` and starts it from its own `Update`, so I'm renaming it the same way to keep the two scripts parallel. The method is public, so other scripts may call it by name, and a project-wide search for `trailll` still needs to be done. Since this is a pure rename, a test only needs to confirm that projectiles still shorten their trails and get destroyed as before.